The refresh-from-PIM job hardcodes the default product status as the literal "APPROVED" where it builds its parameters. The default should come from one shared, named place on the refresh job parameters, so the approved status is defined once and cannot drift from other code that relies on it. The status lookup also stores its result in a variable only to return it, and that step should go.

Right now the parameter builder calls GetStatus(parameters, "APPROVED"). GetStatus returns the "Status" parameter's value when it exists and is not null, empty or whitespace. Otherwise it returns the supplied default. Having "APPROVED" as a magic string here means any other code that compares against the approved status has to repeat the same literal. I'll pass RefreshJobParameters.ApprovedStatus instead. That constant probably needs adding to RefreshJobParameters with the value "APPROVED", so I need to check whether it already exists. Anything else using the literal is worth a look too. I'm keeping the default as a parameter to GetStatus rather than reading the constant inside it, because GetStatus is internal and tests may call it with other defaults.

While I'm in GetStatus, I'll return the conditional expression directly instead of storing it in a local first. Its behaviour does not change: an explicit non-blank Status still wins, and a missing or blank one still falls back. A test should pin down that a missing key, an empty value and a whitespace value each yield the constant's value, and that a supplied status is returned unchanged.